The data-element editor controls (cable, socket, optical receiver, antenna and others) all raise the same "data modified" notification, but each one builds it with a different event-argument type: a cable-specific one, a generic bool wrapper, a data-event class and a generic EventArgsEx<bool>. So the common panel and the containing forms cannot subscribe to these controls in one consistent way, and adding a new editor means guessing which type to use. All of these controls should use one shared notification type, and the true/false flag each handler sends today should stay the same.

Right now, in the cable control, every editor handler writes a value into cavoClone and then calls OnModifiedData with a new CBModifiedDataEventArgs(true). The same goes for the attenuation spin edits, length, diameter, colour and type combos and the F-connector text boxes. ctrlDataElementComune_ModifiedData takes a CBModifiedDataEventArgs and relays it as true. The socket control does the same job with Applicazione.Global.EventArgs.BoolEventArgs, the optical receiver with DataEventArgs, and the antenna with EventArgsEx<bool>. These are four names for one idea: "something changed, and here is a flag".

The cause is that each control grew its own argument type for the same OnModifiedData and ModifiedData pair. The shared panel ctrlDataElementComune is hosted by all of them and raises an event that each host handles. That only works if the handler signatures line up with whatever the panel and the base class declare. So the types have to agree at that shared point. Per-control variants only get in the way.

I'm settling on a single ModifiedDataEventArgs that carries the bool and replacing every construction and every handler parameter with it. I could keep one of the existing types and spread it everywhere, but none of them fits well. The bool wrapper and EventArgsEx<bool> say nothing about what the flag means. CBModifiedDataEventArgs and DataEventArgs are named after one caller or are too general. A dedicated, clearly named type is the honest choice. The change in each handler is only the type name, so the flag value each one sends stays exactly as it is.

That flag is the edge case to keep an eye on. The cable, receiver and antenna controls forward the common panel's change as true. The socket control forwards it as false, and its comment says so on purpose. I keep that asymmetry and don't normalise it, because containers may depend on it. The order also stays as it is: cmbTipoColore still calls RefreshByTipologia before it raises, and cmbLunghezzaFissa raises before MakeLunghezzaVisible. While going through the cable handlers I notice that seAttenuazione200 reads seAttenuazione175.Value and seAttenuazione862 reads seAttenuazione800.Value, which doesn't match their names. That needs its own look, separate from this type change.

Beyond these controls, the base class that declares OnModifiedData and the ModifiedData event has to switch to the new type. So does ctrlDataElementComune where it raises the event, and so do the remaining data-element controls and any form that subscribes to ModifiedData. The designer-generated event wiring probably needs a check so the delegate type still matches. After that, the old types (CBModifiedDataEventArgs, DataEventArgs and the others) should be searched for. Then each can be removed or kept, depending on whether anything outside these controls still uses it.

Compiling already catches most of the risk, because a mismatched handler signature won't build. A test should still check behaviour. Changing an editor, for example a spin edit or a connector text box on the cable control, should raise ModifiedData exactly once with the flag true. Raising ModifiedData from the hosted common panel should make the cable control relay true and the socket control relay false. That proves the unification didn't quietly flip either flag.